Right now anyone can call ActivateUser for any user ID, with no session, and it works even for a user an administrator deactivated. Only a user still awaiting activation should be able to activate from the activation mail without a session. Bringing a deactivated user back should need an account administrator.

Today ActivateUser checks only the API version and then calls DoActivateUser, so there is no notion of who is calling. My plan has two parts. When a SessionID is supplied, the service validates it and requires the account-admin role. The manager then decides by ActivationStatus: "Requires Activation" passes without a caller, while any other status needs a current user who is in the same organisation or holds the admin role. I keep the status rule in DoActivateUser, not the service, because only the manager has the loaded user record. The service cannot just demand a session, because that would break activation from the mail.

The caller's session and user now sit on the service instance. Under Mono's default PerSession mode, and with a binding that has no sessions, that instance could carry one caller's identity into the next call, so I set the service to PerCall. The existing test that reactivates a deactivated user must now pass the Admin session. A new test should show that a deactivated user cannot be activated by a client with no session and still cannot log in afterwards.